The tile solidity value for tiles you can only land on from above, the ones you pass through from below and from the sides, has a vague name that hides what it does. It should carry a name that says it blocks only from the top. Every entity's tile collision code should keep working as it does today under that name.

This collision routine, like the matching one in many other entity classes, checks for a one-way tile in a single branch. That branch requires a tile whose solidity is the platform value, downward step movement, the tile sitting in the box's bottom row, and the box's bottom edge having been at or above the tile's top before this step. When all hold, it works out the horizontal position at which the box crossed the tile's top and tests that against the tile's span. The enum value is being renamed to OneWayTop, so each of these comparisons has to point at the new name. A project-wide rename is better than keeping the old name as an alias, because two names for one value would leave it unclear which to use.

The logic stays the same: the same comparisons, the same crossing calculation, the same bounds. The real risk is a reference I miss, such as level loading or map data that maps tile types onto this enum. That still needs a check, along with any serialized values that depend on the name or position of the enum member. A test should confirm that an entity still lands on a one-way tile when falling onto it and still passes through it when jumping up from below.